The electrode material bill form has three problems. Printing ignores the template picked in the print-template dropdown. When a user chooses "Yes" to save before closing and the save fails, the form closes anyway and the changes are lost. Export can reuse stale exporter state from an earlier export. Printing should follow the selected template, a failed save should keep the form open, and each export should reflect the current bill.

Right now the print handler sets only Report.Data to Bill and calls InitPageSettings, so whatever is selected in tsPrintTemplate never reaches the report. I'll cast the selected item to ElectrodeReportTemplate and assign it to Report.Template, but only when SelectedItem is non-null so an empty dropdown keeps the report's current template. In the unsaved-changes prompt around line 329, the Yes branch calls tsSave_Click and then continues whatever happens. I'll call saveBill directly there and return early when it fails, clearing NeedSave only on success. The closing handler uses the Yes path too. There I'll keep calling tsSave_Click and check NeedSave afterward; if it is still set, the save probably didn't succeed and I set e.Cancel. That depends on tsSave_Click clearing NeedSave only after a real save, which I need to confirm. For export, I'll null the excelExporter field so the ExcelExporter property probably builds a fresh exporter from the current Bill.

Tests should check three things. Printing uses the chosen template. A save that fails in either prompt keeps the form open with NeedSave still true. Two exports in a row, with an edit in between, produce a file that shows the edit.